When a door function switch is refused by the system, the item stays marked as transitioning indefinitely. The UI keeps showing it as pending, because a failed request never produces a state point update that would clear the flag. Failed set requests should leave the item out of its transitioning state so users can see the switch didn't happen and try again.

Today, the set path in the door function handler sends a request and returns the request id on success. The response handler only logs failures with a warning and raises an event for listeners. The transitioning flag is reset in only two cases: when sending fails outright, and, as far as I can tell, when a state point update arrives. A refused request yields no update, so nothing clears IsTransitioning on the item. The handler doesn't keep any link between a request id and the view model that started it, so the response handler can't find the item it should reset.

I'll keep a per-instance dictionary from request id to DoorFunctionViewModel. I fill it right after a successful send and take the entry out in the response handler, for both failure and success, so entries don't pile up. On failure, I clear IsTransitioning on the item I looked up. Success is left alone, because the state point update still owns that flag. Responses can arrive on a different thread than the set call, so the dictionary access is locked. I use a separate instance-level lock rather than the shared static one, which would serialise across handlers for no reason. One edge case is an unknown id, for example a response for a request from another handler; that case has to be a no-op. The away handler has the same gap and gets the same treatment. A test should send a set, fire a failed response with that id and check that IsTransitioning is false. It should also check that a successful response leaves the flag for the state update.